When a user cancels an uncaught-exception report right after pressing send, while the app is still collecting information or asking the server where to upload, the cancel is not reliably honored. The report can go on as if nothing happened, so the user cannot back out of sending a crash dump they just chose to stop. A cancel at any point before the upload finishes should end the attempt with the status "Canceled" and clear the busy state. The tests should cover this. The share test's bookmark image names should also be tied to the recording they belong to.

Today `UncaughtExceptionViewModel.CancelUpload` only sets `SendStatus` to "Waiting" with the text "Canceling". It relies on the next upload progress event to notice and abort the transfer. If the cancel comes while `SendReport` is still collecting the dump or getting the upload address, no progress event has fired yet. `SendReport` then probably moves on to sending and overwrites the status, so the cancel is lost. The view model needs a cancel request flag that is reset when a send starts and checked once the upload address is known, so the attempt ends as "Canceled" without starting the upload.

In the error reporting test, after the real report is checked, I add a case: build a fresh view model with the same `errorReporter`, call `SendReport` and then `CancelUpload` straight away. The test then waits with `Eventually` until `IsBusySending` is false and checks that `SendStatus` is "Canceled". It must not assert a status before the send settles, because the cancel can land either before the upload or during it. Both paths should end as "Canceled", which is exactly what I want the test to pin down. A plain sleep would be flaky, which is why it polls.

In the share test I keep the recording's `Guid` in a local. The bookmark files written through `WriteFile` then carry that id in their names instead of plain `bookmark1.jpg` and `bookmark2.jpg`. This probably keeps them from colliding with bookmark files from other runs or tests that use the same folder. Nothing else in that test depends on the old names.